The battle fade and the victory banner are built into the HUD today, alongside the health bar, attack buttons and minigames. That means they live under the HUD root permanently instead of belonging to the battle itself. They should appear only when a battle is running, tied to whatever already switches the battle view on and off. They should not sit in the always-present HUD. The goal is that the fade and "Victory" banner show up for battles only and start hidden. No stray banner or fade should be left in the normal running HUD.

Right now BuildBattleHud adds a BattleBackground object directly under the HUD root. It gives that object a BattleFade UITexture and a VictoryBanner sprite as children, and wires them into fadeTexture and victoryTextObject. So the battle background shares the HUD's layer and lifetime and is always present. Nothing ties it to the battle view. The BackgroundViewLogic already owns a Battle_2D_Camera, which it probably turns on only during battles. That camera is the natural owner of these pieces.

My plan is to move the construction into BuildBattleLevel, which already handles other battle-only level parts like the comic panel and the prefab container's collider. For each BackgroundViewLogic found in the scene, I'll build the background under view.Battle_2D_Camera.transform. Under a camera, NGUI widgets need their own root. So I'll create a "BattleUI" object with a UIRoot and a UIPanel, then put the fade, the banner and the BattleBackground under it. I could keep them in the HUD and toggle them from code. Parenting them to the camera is simpler, though: they inherit the camera's active state for free.

Order matters. BattleBackground's OnEnable hides the fade and the banner. When the camera activates, children are enabled in sibling order. So the fade and banner must be created as earlier siblings, before BattleBackground, so they are already awake when its OnEnable reaches them. That's also why I create them as siblings under the root instead of as children of BattleBackground, as the current code does. I should check that BattleBackground's OnEnable really does the hiding and doesn't depend on anything else from the HUD. I also need to check that nothing else looks up the background under the HUD root by name or path.

Other edits: I'll update the BuildBattleHud doc comment to drop the background and banner, and extend the BuildBattleLevel comment to mention them. A test should check that after building the level, each Battle_2D_Camera has exactly one BattleBackground. Its fadeTexture and victoryTextObject should be set, and it should come after those two among its siblings. The test should also check that the HUD root no longer holds a BattleBackground. Finally, it should check that enabling the battle camera leaves the banner and fade hidden.